When a return header is opened, its maj flag is set to -1 through the replicator before the header data has been read. If that update is refused or fails, the load breaks partway through. The header and line data should be read first, and only then should the header be marked as in use.

Today the returns loader does things in this order: it gets the connection, builds an InstUpdateNoInterne on entmvtbar to set maj to -1, and sends it with SGBDM.SendToReplicateur. ApresUpdateCB is the callback, and it raises an exception when the reply is refused. Only after that does it create the SQLDirectReader and run it, with reader_DatasTraitment filling in the data. So a refused replicator call throws before anything is read, and the header may already be flagged while the screen holds nothing. The transfer and reception screens get the same reordering, so the three screens behave alike.

My fix is to move the reader's construction, handler wiring and Execute(Source) ahead of the replicator send, all inside the same try/finally. I am keeping the existing callback and exception behaviour and only changing the order. I still need to check whether the finally block does anything that depends on the order. A test should show that the data is loaded before the update is sent, and that a refused update raises only after reader_DatasTraitment has run.